Importing an older export of a competition whose place (or title) has since been renamed leaves two files with the same CompID in the competition folder. The program finds competitions by that CompID, so the duplicate makes it ambiguous. The import should be refused with a message instead.

Today ImportComp just calls File.Copy into spCompFolder under the exported file's name. It only fails when a file with exactly that name already exists. Renaming a competition's place changes the file name, for example from "_Autumn Trophy_Odense_" to "_Autumn Trophy_Vejle_", but the CompID prefix stays the same. So an older export copies in happily beside the current file. xFindCompFileName locates a competition by that first part of the name, and with two matches it can pick the wrong one.

I'll check the folder first with Directory.GetFiles for the first 21 characters of the incoming file name plus a wildcard. If anything matches, I throw an IOException that names the CompID. The existing Catch then shows "The Competition could not be imported!" along with the reason. This keeps the single message path and needs no new dialog. Copying over the existing file or renaming the import would be wrong, because the existing one may hold newer results. The doc comment needs updating to match. A test should rename the place, import the old export, expect exactly one message, and find the folder still holding only the renamed file.